The time and date helper methods in this utility class use placeholder local and parameter names such as a, b and c. A reader has to trace every expression to tell whether a value holds total seconds, total minutes, hours or leftover minutes. That makes the formatting code hard to review and easy to get wrong when someone edits it. Rename these variables and parameters so each name says what quantity it holds. Every method must keep exactly the same output, signature and behaviour.

Right now the helpers do their arithmetic through anonymous names. In the branch that splits a seconds value into hours or minutes, `a` is the hour count and `b` is the minute count. In `ToHoursWithMinutesAndSeconds` and `ToHHMMSS`, `a` is the total seconds derived from milliseconds, and it then feeds three separate divisions and modulos. In `FromMillisecondsToMinutesAndHours`, `a`, `b` and `c` are total minutes, whole hours and the remaining minutes within the hour. That last distinction is exactly what a reader needs and cannot see from single letters. `WithUnit`, `WithinNumberOfDays`, `FromMillisecondsToHoursOrMinutes`, `FromSecondsToMinutes` and `ParseUtcString` have the same problem on a smaller scale.

The fix is a pure rename. I want the name to describe the unit and scope of each value. `totalSeconds` and `totalMinutes` are for values that have not been reduced modulo anything. `hours` and `minutes` are for the component values that get printed. `count` is for the generic quantity in `WithUnit`, and `days` for the result of `DaysBetween`. The `ParseUtcString` parameter becomes `utc`, which matches the parameter name already used by the neighbouring parse method that calls `DateTime.Parse`.

I could also restructure the code while I'm here. One option is to pull the repeated `% SecondsPerHour / SecondsPerMinute` expressions into their own locals. Another is to replace the string concatenation with `TimeSpan` formatting. I'm deliberately not doing either. Both would change the shape of the code and could subtly change output, for example how `ToHoursWithMinutesAndSeconds` prints an hour count with no padding, or how negative values behave. That would turn a risk-free readability change into one that needs behavioural review. Keeping the expressions identical and only renaming their operands means the compiled logic is unchanged.

There are a few things I need to watch. In `FromMillisecondsToMinutesAndHours`, `minutes` has to be the remainder (`totalMinutes % MinutesPerHour`), not the total, so that the two-unit return prints only the leftover minutes after the hours. That early return is taken only when `hours == 0`, and the remainder and the total are equal in that case anyway. In `FromMillisecondsToHoursOrMinutes`, `minutes` is the total minutes, because the comparison `minutes < MinutesPerHour` and the later division both work on the total. The name is still accurate there because no remainder is taken. The casts stay where they are: `(int)` on the millisecond division, and the `(int)` wrappers inside `PadNumber` calls. The new names also must not collide with the existing constants `SecondsPerHour`, `SecondsPerMinute`, `MinutesPerHour`, `MillisecondsPerMinute` and `MillisecondsPerSecond`.

Nothing outside the file should need to change. All the renamed parameters belong either to private static methods (`WithUnit`, `ParseUtcString`) or are locals. The public method signatures keep their existing parameter names. That said, I'll still check that no caller uses named arguments against `WithUnit` or `ParseUtcString` within the same class.

Tests should pin down the current output before and after the rename. For example, `ToHHMMSS` and `ToHoursWithMinutesAndSeconds` should be checked at zero, just under an hour, and over an hour. `FromMillisecondsToMinutesAndHours` should be checked both below and above one hour so that the remainder path is exercised. `FromMillisecondsToHoursOrMinutes` should be checked on each side of `MinutesPerHour`. The singular/plural choice in `WithUnit` should be checked at exactly one, and the `WithinNumberOfDays` boundaries at zero, at `numberOfDays`, and just outside either end.